The encrypted file provider's Load returns the raw ciphertext that Store wrote, so callers can't read back what they stored. Also, storing shorter content over a longer file leaves old bytes at the end. Load should return the original plaintext, and each Store should fully replace the file.

Right now Load opens the file and wraps it only in a BufferedStream. Store, though, pushes everything through a RijndaelManaged encryptor with the key and IV. So a round trip gives back ciphertext, not text. I'll fix Load to match Store: wrap the buffered file stream in a CryptoStream in read mode, using a decryptor built from the same key and IV. The existing IOException catch around it can stay as it is. The second bug is in Store, which opens with FileMode.OpenOrCreate. That mode doesn't truncate, so shorter content written over longer content leaves stale trailing bytes. For an encrypted file those leftovers probably also corrupt the final padding block on decrypt. FileMode.Create truncates, and the plain provider needs the same switch.

The tests should write long content first, then short content, to the same path. For the encrypted provider, the file should come out exactly 16 bytes for "app();", and reading through Load should give "app();" back. For the plain provider, the same overwrite should read back only the shorter text.